The Nanostar2 instrument definition file doesn't compile. Its using directives import Akkling.ActorRefs, DaemonTypes, DaemonActions.Types, InternalStateElements and several InstrumentControl and State modules as if they were namespaces. They are F# modules, which C# sees as static classes. DefUtils is also referenced without its full namespace. The file needs to resolve these the same way the other instrument definition files do, so the project builds again.

Right now this file does a plain `using` on Akkling.ActorRefs, DaemonTypes, InstrumentControl.Internal, State.Messages, State.Monitors, State.State, and inside the namespace on DaemonActions.Types. It also has `using DefUtils.InternalStateElements` with no root namespace. Each of these compiles from an F# module into a static class, and C# won't accept a static class in an ordinary using directive. So none of their members are in scope. Other definitions already refer to the module as TORRETO.DynamoCore.Instrument.Info.DefUtils.InternalStateElements, so the bare DefUtils path probably doesn't resolve anymore either.

I'll change each of these to `using static`, spelling out the full DefUtils path, to match the sibling Control and Info files. I could alias each module and qualify every use, but that would mean touching many call sites. Static imports keep unqualified names like ControlMsg or State working as they are. The risk is that two imported modules expose a member with the same name, or a type name that collides with one from a namespace import. I'll rebuild and look at any ambiguity errors. The existing `Triggers = DefUtils.Triggers` alias probably needs checking against the full path too. The test is simply that the project compiles with no unresolved or ambiguous names.